Pressing Home on the level-complete screen after a win should return the player to level select. There, the card the win made affordable should be revealed first. Then the carousel should turn to the puzzle after the one just played, with no victory particles left on. Today this is only loosely checked.

The test in this file, HomeAfterAWinGoesToLevelSelectWithTheNextCardQueued, gets into puzzle08_elephant through PlayLevel with an EmptyPuzzle and a direct navCtlr.levelWasSelected call. It queues a win, then checks that _queuedNextPuzzleIndex is 1. After pressing Root/HomeButton it checks only that EmptyScene is loaded, that the current menu is a UILevelSelect, and that VictoryParticles is inactive. It never looks at what level select does with the queued index. It also skips the real path in, which goes through the carousel's PlayButton and the aim screen.

The level-select tests already have the helpers for that real path: ToLevelSelect, Centre, Tap and Ui. So I'd rather drop this test here and write a fuller one there than keep two overlapping versions. The new test should tap through into the puzzle and queue the win. It should confirm that UILevelComplete is showing and the queued index is 1, then tap its HomeButton. It needs to run long enough for the reveal and the carousel turn to finish. Then it should assert three things: that level select is back up, that the revealed card (levelData[40] in that test's setup) is saved as unlocked, and that the centred card's index is 1. It should keep the check that the victory particles are off.